Several entries in the main window do nothing when clicked. The Current Log, Old Logs and User Information Log menu items, both Seed menu items, the chat box's Translate item, World Rights, and the Eject and Teleport buttons are all dead. Each should open the window that does that job, with the obvious context already filled in. The log items should open the log viewer with the matching log loaded. Seeding should start in the bot's current world, and "at bot location" should also fill in where the bot stands. Translate should act on the text the user selected.

Right now Form1 has no handlers for these menu items and buttons, so clicking them does nothing. The forms they should lead to already exist, and so do the helpers: frmLogViewer, frmSeed with its txtWorld and txtCoords boxes, frmWorldRights, frmEject, frmTeleportUser, WhereAmI and TranslateAW. What is missing is the wiring from Form1, so each handler stays small and uses the default form instances, like the rest of this class does.

For the three logs I could copy the loading code into Form1. frmLogViewer already has menu items of the same names that load each log, so I will show the viewer and call PerformClick on its CurrentLogToolStripMenuItem, OlderLogsToolStripMenuItem or UserInformationLogToolStripMenuItem. That keeps a single place that knows how logs are read. I call Show before PerformClick because the item probably has to be available on a shown form for the click to fire. The viewer's item for old logs has a different name from Form1's OldLogsToolStripMenuItem, so I need to map that one carefully.

Seeding has two entries. SeedToolStripMenuItem is the "at bot location" case. It calls WhereAmI first so that curr_x, curr_y and curr_z are current, then writes them into txtCoords as z, x, y joined by spaces. That should give the "12.34N 5W 0a" form frmSeed expects. I want to confirm WhereAmI really leaves the values in that order and shape. SeedAObjectAtLocationToolStripMenuItem only fills in the world, from greeterAW.Attributes.WorldName, and leaves the coordinates to the user. If the bot is not in a world, that name is probably empty, and frmSeed has to cope with that.

The chat menu only opens over a selection. That selection is in txtFreezeAW when the frozen view is visible and in txtAW otherwise, so Translate picks its source based on txtFreezeAW.Visible. Reading txtAW while the frozen view is showing would translate the wrong text, or nothing.

A test should check each of these. Each item opens the right form. Each log item ends up with the matching log loaded. The coordinates text comes out in the expected form. Translate uses the frozen view's selection whenever that view is visible. The designer also needs to give frmSeed's text boxes and frmLogViewer's items Friend access, which is probably already the case.